After the reset-code form posts to the server, the HTTP response is only released when the reply parses cleanly. A malformed reply skips the cleanup. On success, the return to the root page is not waited for before navigating to the login page, so the order of those steps is not guaranteed. Both should be fixed.

Right now the handler posts the form, reads the body, and calls XDocument.Parse before it calls vResponse.Dispose(). If the body is not XML, Parse throws and control jumps to the catch, so Dispose never runs. I will declare vResponse with a using declaration so it is released on every path, including the throw. Wrapping it in try/finally would do the same but would add nesting for no gain. The existing comment about the catch gets one line saying the using handles release. Nothing after the Dispose call reads from the response, so disposing at scope end changes no behaviour. The same pattern appears on other pages, which should get the same treatment.

In the success branch, MainWindow.fnGoToRoot() is called without await, while the fnNavigate that follows is awaited. fnGoToRoot probably returns a task, so the PageLogin navigation can race the reset to root, and any fault from it goes unobserved. Awaiting it keeps the intended order: back to root, then the login page, then the confirmation dialog on top. A test should check that the response is disposed when the server returns non-XML. It should also check that after a success reply the login page ends up on top, with the confirmation shown over it.